Several commands on the import and export menus do nothing beyond writing "not in this build" to the log. These are 导入MelveRel模型, 导入DOORS需求, 导入ReqManager需求, refreshing from ReqManager, exporting and submitting to ReqManager, and importing a model handed over as XMI text. Users who pick them get no result and no explanation. Each command should work:

- Importing a project adds its packages and elements to the open project under new ids, and they appear in the tree.
- DOORS opens its module dialog.
- ReqManager signs in when needed, then imports, refreshes, uploads or submits.
- XMI text is imported.

Right now every one of these entry points is a placeholder. ImportProject, Req_ImportFromDoors and Req_ImportFromORM log a warning and return a completed task. UpdateORMRequirement, ExportToORM and SubmitToORM only log. GetORMNewName returns an empty string, and ImportModelViewByXmiString logs and drops its argument. The menu wiring exists, but nothing happens behind it. The work is to connect each command to services that already do the heavy lifting: ProjectMergeService, ImportDoorsView, ORMProxy and ORMService, ReqifService and ReqifHelper, and GenerateXmiService. I don't want to write new logic for any of this.

For the project import, I read the current project key first and return if there is none. Then I reuse PickFile with Global.Suffix as the pattern. I put the real work in a separate method that takes the file and the key and returns a bool. That way it can be called and tested without a file picker. ImportProjectWithNewIds returns the source model, or null when the file cannot be read; null gives false. Otherwise I collect each business item and its data models, skipping anything whose id equals the open project's key, because the root already sits in the tree. I hand the collected items to AddTreeNodes and mark the project Changed so the user is prompted to save.

The dialog-based commands need the main window. I add a small helper that reads it from the classic desktop lifetime, and every caller handles a null result by doing nothing. DOORS simply shows ImportDoorsView. For ReqManager import, I skip the sign-in window when ORMProxy already holds a token. Otherwise I show LogInView, pass the result to LoginORMSuccess, and carry on only on success. For this to work, LogInView has to store the token it gets back on ORMProxy. That needs changing there too, or the token check would never pass.

The per-document import fetches the ReqIF through ORMService.GetReqif and gives up on an empty path. It records the document id on the proxy without adding duplicates, so a later submit knows which documents this session touched. Then it imports with the ORM flag set. A null document list means the user cancelled.

Refresh works on the focused tree node. A node without a non-empty DocumentID property does nothing, and null items from the server are ignored. For export, I gather the focused item plus everything it owns, and keep only items whose schema generalizes from Requirement. Each one's parent id is kept only when that parent is also among the gathered items, so no parent id points outside the focused item and what it owns. I write to a TempData folder under LocalConfigPath, creating the folder first, and upload only when there was at least one requirement and the write succeeded. GetORMNewName falls back to the id when the item is missing or unnamed. SubmitToORM starts ORMService.SubmitProject without awaiting it. The XMI handler passes a TempData path and the text to ImportMagicDrawXmiFile, which probably writes the text there before importing. That still needs a look.

Two nearby rough edges should be fixed alongside. Tool integration settings should be saved as soon as a tool path is chosen. The DOORS operator should catch a failure to start the client, delete its temp script, and tell the user rather than throw.

Tests should pin down the following. The file-based project import returns false for an unreadable file. On success it adds nodes without the project root and leaves the status Changed. GetORMNewName returns the name when there is one and the id otherwise. The exported ReqIF carries parent ids only for parents among the gathered items.